In AutoCAD, shunt commands can fail on a document's plug-in instance because the shunt service only exists on the instance that was initialized. AutoCAD creates a separate instance per document and runs commands there, where the service is never set. Commands should work on any instance. Also, when a part attribute is missing, the user gets an empty message box. They should get a readable message instead.

Right now Initialize both logs that the plug-in is loaded and builds shuntService as a ShuntACADService from CustomerData.XRecordApplicationName. AutoCAD calls Initialize on one instance but creates another instance for the document and runs the commands on that one. So shuntService there stays null and every command fails. I don't want Initialize to reach into per-document state. Instead RunCommand, the single path every command goes through, creates the service lazily when it is null and before the try. Doing it per command method would scatter the fix. Keeping it in the constructor is probably wrong because CustomerData may not be set yet. Initialize is then reduced to logging, and the field comment needs updating to say the first command creates it. The test double sets its own service in the constructor, so the null check leaves it alone.

Separately, an exception whose message is empty means the object lacks a part attribute. Showing err.Message then gives a blank box, so I substitute "Object system definition is missing." Tests should cover two things. First, the existing insert test now expects that text. Second, a command on an instance whose service was set to null ends up with a ShuntACADService. The example program should mirror AutoCAD by running commands on a second, uninitialized instance.